Choosing a language in the editor only lasts for the current session. After a restart the editor comes back in its old language, and the user has to pick theirs again. The chosen culture should be remembered in the user's settings so the next start uses it.

Today ApplyCulture sets Application.CurrentCulture and passes the culture to CultureChanger.Instance.ApplyCulture so open windows redraw. Nothing is written anywhere, so the choice is gone when the process ends. The natural place to keep it is the file config reached through ConfigService.GetConfigService<IFileConfig>(). However, the IFileConfig indexer can only be read today. I am giving it a setter rather than adding a separate write method, since reading and writing through the same indexer keeps callers simple. The implementation adds the appSettings key when it is missing and updates its Value when it exists, so repeated choices never produce a duplicate entry.

In ApplyCulture I store cultureInfo.Name under EDITOR_USER_CULTURE and call Save(false) before the culture is applied. The startup path that should read this key back still needs a look to confirm it does, and that it handles an empty Name (invariant culture) or an unknown name. A test should apply a culture and check that the setting holds its name. It should also apply a second culture and check that the same key was overwritten rather than added again.